Some code refers to frequency unit codes under a CyFreqUnits grouping with members HZ, KHZ and MHZ. That grouping does not exist today, so those references fail. It should expose the same byte codes as the existing unit groupings, so callers get the same values.

The class inside the NorleNo.Common.Base namespace already defines the byte constants HZ_UNIT, KHZ_UNIT and MHZ_UNIT. It also has several small static classes that re-expose them under different spellings: BaseUnits (Hz/kHz/MHz), UnitType (HZ/KILO_HZ/MEGA_HZ) and Cy_Unit (HZ/KHZ/MEGA). None of them offers the CyFreqUnits.HZ/KHZ/MHZ naming that callers expect. Cy_Unit comes closest, but its megahertz member is MEGA, not MHZ. Renaming it would break whoever uses Cy_Unit now.

So I am adding one more nested static class of the same form, with each member defined as the existing constant. That keeps it from drifting from the other groupings. Since no other code file changes, any callers probably exist already or will come separately. A test should check that CyFreqUnits.HZ, KHZ and MHZ equal HZ_UNIT, KHZ_UNIT and MHZ_UNIT, and match the matching members of Cy_Unit.